The treasure reveal and result screens can throw a null reference exception and stop partway. There are two causes. Some prefab variants have no Skip All button assigned, yet the code hides it for high-rarity or character pulls. Also, there may be no previous team configuration stored when the code checks whether the team leveled up. Either case can break the pull flow or the summary. The screens should carry on normally in both situations: no crash, the rest of the flow runs, and the level-up popup simply does not appear when there is nothing to compare against.

The screen currently calls SkipAllButton.SetActive(false) without any check in three places. The first is a character pull whose rarity is high enough. The second is a companion with Rarity >= 5. The third is a treasure whose ConsumableType() is Consumables.Types.Character. If the serialized SkipAllButton field is empty on a variant of the window, each of these throws and the reveal setup stops. Separately, both level-up checks read CharacterManager.Instance.GetPreviousTeamConfig().OldTeamLevel directly. One is inside the ShowTreasureSummary callback and compares against ClientManager.Instance.UserStat.Level. The other, further down, compares against a local level. When no previous config has been recorded, probably because no snapshot was taken before this batch, the method returns null and the comparison throws.

I'm guarding each use in place rather than restructuring the code. For the button, a null check before SetActive is enough: with no button there is nothing to hide, and every other step in those branches stays the same. For the team config, I put a null check ahead of the OldTeamLevel comparison using short-circuit &&. A missing config then means "no level-up popup", which matches what the comment describes, since the popup only opens if the level rose during this batch. Caching the config in a local would avoid calling it twice, but the inline check keeps the change small. That seems fine for a simple getter, though it is worth confirming the getter has no side effects.

Tests should cover three cases. With SkipAllButton unassigned, a rarity-5 companion pull and a Character-type treasure both complete without throwing. With GetPreviousTeamConfig() returning null, both summary paths skip the popup and still run their remaining logic. With a real config whose OldTeamLevel is below the current level, the popup still opens.